When I hold the record button until the progress bar fills, the recording doesn't end properly. A stop is requested again every frame, the completion callback can fire repeatedly, and the Back and Photo buttons stay hidden. A full bar should end the recording exactly once, just as releasing the button does.

Each frame while recording, the update path adds 0.11 to Current and sets the Loading image's fillAmount to Current / 100. Once fillAmount equals 1 it calls PELRATEC_RecordVideo.Instance.OnStopRecord, and that callback reports UnityShootComplete("1", path). Nothing on this path clears IsRecord, so the branch runs again on every later frame. The UI also stays in recording mode. The exact float comparison is fine here because fillAmount is clamped to 1, so that check can stay as it is. The real gap is that the auto-stop does not leave the recording state.

I'll make the full-bar branch behave like a release. It will clear IsRecord and show Back and Photo again before it asks for the stop. I still need to check that the release handler does nothing more once IsRecord is false, so a later release can't stop the recording a second time. A test should hold the button for many frames, check that Back and Photo are visible, then release. It should then assert that exactly one "UnityShootComplete 1" call was made.